In the backup form, notes stored in a subfolder of "My Notes" get the wrong folder name when the path uses forward slashes. The leading separator stays on, so a "Readme" folder is not recognised and its notes are listed. Folder names should come out clean whichever separator is used.

The loop over lsFiles takes each file's directory from IO.Path.GetDirectoryName and removes the leading length of sAppPath & "My Notes". If anything remains, it strips backslashes with Replace("\", ""). A path that carries "/" separators keeps them, so "/Sub" or "/Readme" ends up as the folder name. The sSubDir <> "Readme" test then fails to skip readme notes, and other folders show with a slash in front. I probably also want to confirm how sAppPath is built, since a trailing-separator mismatch would shift the Remove offset.

The simplest fix is to chain a second Replace for "/". That keeps the existing approach of deleting every separator, so a nested path like "\A\B" still collapses to "AB" as before. I chose this over trimming only the leading character because it matches what the code does now. Files directly in My Notes still get an empty folder. A test should use a forward-slash subfolder path, check that it yields "Sub", and check that a "Readme" folder is excluded.